Loading a container descriptor by name can fail when two asynchronous requests for the same container overlap. Both requests miss the cache, both load the template, and the second one throws when it tries to add an entry that already exists. The same race exists in the other container adapter. Concurrent lookups should each return a descriptor without throwing. Duplicate loading is acceptable. Failing the request is not.

Right now the method checks `_containers` with `TryGetValue` and does no locking. On a miss it awaits `LoadFromTemplateIfExistAsync`, verifies the container name and then calls `_containers.Add`. The existing comment already says the cache check and the Add are separated by an await. Two interleaved calls for one name can therefore both miss, and the later `Add` throws because the key is already there. Calls for different names can also touch the dictionary from different threads with nothing guarding it.

I'll wrap the lookup, including the clone and return on a hit, in `lock (_containers)`. The write becomes an indexer assignment under the same lock, so the last load wins instead of throwing. A `lock` can't span an await, so holding it across the template load is off the table. A per-name async gate would stop the duplicate load, but it adds machinery for a load that is idempotent anyway. The name-mismatch check and the exception filter stay as they are. I'll reword the comment to describe the new behaviour, and the sibling adapter gets the same treatment.

A test should start two concurrent `GetContainerDescriptor`-style calls for one name against a repository that delays. Both should complete without throwing and return equivalent descriptors, and a later call should hit the cache.